While the pause/settings menu is open, pressing UseItem or Map still opens the armor or map window underneath it. Those keys should do nothing while that menu is up. Once the player backs out of the menu, they should work normally again.

The in-game window opener decides whether to react through IsInputBlocked. That check covers the Player, Pause, Menu and InputInGame blocks, but not CommonBlocks.CommonBlocker. The settings menu opened by Exit probably holds that common blocker. The existing test in this class already checks that CommonBlocker is released after its scenario, which fits. So the hotkeys slip through. I would rather add CommonBlocker to IsInputBlocked than change what block the settings menu raises, because other systems may depend on the block it raises now. The risk is that a stale CommonBlocker would now also swallow window hotkeys, so I'll keep an eye on that.

The new test in StartScenesTests should load a room, settle, then press Exit, UseItem and Map. It asserts that Canvas/SettingsMenu/Settings/Main is shown and that neither Canvas/Window/Armor nor Canvas/Window/Map is. It then presses Back and UseItem, and checks that the settings menu is gone and that Canvas/Window/Armor/Highlight is shown. That last step proves the block is lifted and input still works afterward.